The adorner that builds a polygon from its perimeter still assigns the path through the polygon's old Outline property. The polygon type now holds its geometry as contours, so the adorner must target the current property to compile and keep drawing.

Today the adorner collects the perimeter into allPoints, builds an SKPath with AddPoly from the first entry, and assigns it to polygon.Outline. Afterwards it drops the path if geom.Bounds is empty, for example when every point collapses in pixel space. The polygon type appears to have moved from a single outline to a Contours path, probably so one path can carry an outer ring plus inner rings, as GeoJSON zones with holes do. The fix is to assign the same geom to polygon.Contours. The path is still built from allPoints[0] only, and the empty-bounds check stays as it is.

I am also bringing in a CellClipper alias from the S57ENCProvider namespace, which this adorner probably needs for clipping. Any other place that still reads or writes Outline needs a look. A test should confirm that a perimeter whose points collapse to empty bounds is still dropped, and that a normal perimeter ends up with the expected Contours bounds.